Clean up TrinketPickerSectionPatch. It has "Public" forwarding wrappers and duplicated colour fields: EnsureVanillaClipsPublic wraps a private EnsureVanillaClips, and the header colours are copied into private fields. This indirection is fragile and confusing. Callers should use a single internal member for each.

Today TrinketPickerSectionPatch keeps a private EnsureVanillaClips and exposes it through an internal EnsureVanillaClipsPublic forwarder. The header colours work the same way: internal GalnoZoHeaderColorPublic and VanillaTrinketHeaderColorPublic are copied into private fields of the same base name. A comment warns that static initialisers run in textual order, so moving the copies above their sources would give a default Color. That ordering trap exists only because of the duplication. Making EnsureVanillaClips and the two colour fields internal, each initialised straight from ParseHex, removes both the forwarder and the trap.

Every call site that uses the old names has to switch. In the header component here, both the click handler and the hover handler call EnsureVanillaClipsPublic. The mode setup assigns GalnoZoHeaderColorPublic to ColorOverride. Other references in the project probably need a search as well. While I'm in the file, I'm renaming ClassifyVanillaByCategory to ClassifyByCategory, and its vanilla list to trinkets, because it classifies any icon set. A test should confirm the header colours still resolve to #FFD700 and #FD44FF, not clear black, and that hover and click still play the vanilla clips.